Callers of TmStatus who hold a TmFlags level value (LevelA to LevelD) cannot get the custom flag name or status text without converting it to a flag number themselves. We want lookups that accept the flag directly. We also want a named type for the two-bit status state with its S2 flags that the status lookups filter by.

Today TmStatus exposes GetCustomFlagName and GetCustomFlagStatus only by integer flag number. Each accepts 1 to 4, indexes _customFlags at flagNumber - 1, and returns null outside that range. Anyone working with TmFlags has to hand-map LevelA to 1, LevelB to 2 and so on. That mapping probably ends up copied across call sites. I'll add a private FlagNumber mapping and overloads taking TmFlags that delegate to the existing int versions. Any other flag maps to 0, which the existing range check already turns into null, so the behaviour on odd input stays consistent.

I'll also add a StatusS2 enum: Off 0, IsOn 1, Break 2, Malfunction 3. It gives the lookups that filter by state a typed value instead of raw integers. Those lookups live in other files and need updating to use it. Tests should pin down that each level maps to the matching custom flag, that a non-level flag yields null, and the enum's numeric values.